In boss mode the hazards should hurt the player only when they land on the player's tile, and nothing pins that down. The hazards are the second boss's half-HP tile trap, half attacks and drops, and the third boss's lethal attack, fire columns and magic. The boss-only monsters also need coverage: the summoned ones and the disguised one must rise and attack without errors. The boss-clear test also assumes the player takes no damage, which stops holding once hazards really hit. Bring the boss tests in line so these behaviours are checked and the clear score stays correct.

The boss-clear test waits 14 seconds, then reads the result popup. It asserts `Label_GetDamage: 0` and computes the expected score as 300 minus play seconds plus 61000. That only holds while nothing the boss throws can reach the player. Once hazards damage the player where they land, a hit during that wait is possible, and a hard-coded zero makes the test depend on luck. I read the taken damage from `gb._bossScore.iStack_GetDamage` and use it in two places. It is what the label must show, and it is subtracted in the score. A short comment spells out the formula: damage dealt, minus damage taken, minus play seconds, plus the clear bonus and the no-continue amount.

The new behaviour needs its own tests. Waiting for the boss AI to pick an attack would be slow and random, so each test triggers the hazard directly. For the second boss I call `gb.HalfHPTrap(4, -0.5f, 0f, -0.5f)` on the game object. I start the boss's `Half_Attack_Foward` and `Half_Attack_Back` coroutines with no delay. Then I instantiate the prefab's `g_DropObject` on the player's position. A small helper, `OnPlayer`, does that instantiate-and-place step. The test takes the prefab from `gb.g_Boss[...]` the way the boss itself does, so it uses the real hazard and not a copy. For the third boss I instantiate `g_LethalObject` and call `NomalColumnAttack` twice with `FireMissile_Column_02` and `_03`. Then I drop `g_DropObject` on the player and shorten the `BossMagic` notice time.

Timing is the main risk. The trap and half attacks are placed to land before the boss's first normal attack could come, 5 s after it appears, so no stray hit changes the HP. The hits are spread out by a second or more. The earlier unbeatable test shows the blink after a hit ends within about 2.5 s, and a hit landing inside it would probably be swallowed. I assert HP just before each hazard lands as well as after. For the half attacks that means unchanged at 0.9 s and reduced at 1.3 s. For the lethal object it means 500 at 0.4 s and 300 at 1.0 s, with its notice time set to 0.5. This proves the damage comes at landing time and not at spawn.

The column case also has to pin "only where it lands". One of the two attacks covers grid columns 6-8, which misses the player, and the other covers 4-5, which includes the player's column 4. HP must then fall by exactly one 50, from 300 to 250, not two.

The boss-only monsters get their own test. It calls `gb.CustomSummon(2, 59, 28)` and `gb.CustomSummon(3, 102, 12)` and starts `MakeDisguiseMonster(20)`. After 2 s nothing printed may contain "error:". The clone counts must match: two `Enemy_59` with two `EnemyMissile_59`, three `Enemy_102` with three `Column_102`, and one `Enemy_121` with one `EnemyMissile_121`. Matching counts show each monster rose and fired its own attack, not just spawned.

Elsewhere, the header of the prefab tests still lists "tile traps" among the boss prefabs. The half-HP trap is driven through `HalfHPTrap` on the game object, so that wording drops out of the list there. The clear test otherwise keeps its achievement, set-damage, clear-bonus and `m_packet_GameResult` checks as they are.